A domInfo whose revision list has never been assigned throws a null reference exception when a visitor walks it or when it is cloned. An info element with no revisions is legitimate, so both traversal and cloning should handle it. Traversal should simply visit no revisions, and cloning should produce a copy with no revision list.

In domInfo, m_Revisions is only set through the Revisions setter, so until someone assigns a list it stays null. Accept calls VisitStart and then does a foreach over m_Revisions. The clone method copies the element and then assigns m_Revisions.Clone() through the property. Both dereference the field unconditionally, so any info built without revisions blows up the moment it is visited or copied. The comment in Accept even records that the loop throws in that state.

I could make the field default to an empty domRevisionList. But that would change what an untouched info looks like, and it would need Parent wiring that the setter handles. So I'm guarding both uses with a null check instead. Accept still calls VisitEnd when there are no revisions. Clone leaves the copy's list null rather than inventing one. Other readers of m_Revisions in the file still need a look for the same pattern. Tests should visit and clone an info with no revisions assigned and expect no exception. The cloned copy should still have a null list.